The items list in the Windows client no longer matches the data layer. It still refers to the old ways of naming a user kind: `UserType.OnTimeUser`, `UserTypes.OnTimeUser` and `UserTypes.Portal`. It also uses the old audit source `WindowsClient`. Because of this the client does not build.

The list needs to use the current user kinds and audit source. Locks, votes, item links and item updates made from the list should then identify an internal user and a portal user the same way the rest of the application now does. If they do not, locks and votes from this screen could be recorded under a different user kind than everywhere else.

This class has several places that tag the current user with a kind. Voting sets `vote.UserType` to `UserType.OnTimeUser`, both in the multi-item vote path and in the single-vote menu handler. Every `_lockManager.AcquireLock` call and the `ValidateLock` call pass `UserTypes.OnTimeUser`. The link copy for internal users asks `NotificationServices.GetItemLink` for `UserTypes.OnTimeUser`, and the public link asks for `UserTypes.Portal`. The bulk update and the publicly-viewable toggle call `UpdateItem` with `AuditSources.WindowsClient`. The data layer now describes user kinds and audit sources with different members, so none of these references compile any more. The vote, for example, now has a `UserType` property of type `UserTypes`.

The mapping is what needs care. The internal client user becomes `UserTypes.Standard`, which is what the comments control already uses when it adds a comment. The portal link becomes `UserTypes.User`. The trap is the word "User". In the features list, lock calls and `GetByItemId` pass `UserTypes.User` or `UserType.User` for the logged-in internal user. Those calls have to become `UserTypes.Standard` as well, otherwise they would silently lock as a portal-style user. So I can't rename mechanically on the member name. I decide each call site by who is acting, and only the public-link case in this class maps to `User`.

For the audit source, the old `WindowsClient` value goes to `AuditSources.Manual`. Edits made by hand from the list are manual edits in the new scheme. I'd rather pick the existing member than add a client-specific one back, since other callers presumably already agree on `Manual`. That still needs a look across the other `UpdateItem` callers so audit history stays consistent.

The `Telrino.OnTime.CommonControls` import goes away too. I believe nothing in this class uses that namespace once the user kinds come from the data layer. It may also have supplied a clashing type name. Either way, the build will confirm whether anything else in the class relied on it.

There is an edge case around stored values. `Votes.Save` deletes and inserts using `(int)vote.UserType`, and locks are presumably matched on user kind too. If `Standard` does not have the same number that `OnTimeUser` had, existing vote rows would no longer be replaced but duplicated. Live locks taken before an upgrade would also not be recognised as the user's own. I still need to check the enum's numeric values, or whether a data migration exists. Beyond that, other screens that call `AcquireLock`, `ValidateLock`, `GetByItemId` or set a vote's user kind must change in step. The features list is one of them, and the rest of the project still needs a search for the old names.

A test should pin down several things:
- A lock taken from the list, whether bulk edit, single edit, move or toggle-public, is recorded with `UserTypes.Standard`, and `ValidateLock` with the same kind accepts it.
- Voting twice on an item as the same user leaves one row, and a vote of 0 leaves none.
- The portal link is built with `UserTypes.User` and the internal link with `Standard`.
- An update from the list is audited as `Manual`.